The form-restore code reads its saved window bounds and the pastSearch option from a settings element held in a one-letter variable named `x`. That reads like the "x" coordinate attribute it is reading. Rename it so the restore logic is clear, with no change in behaviour.

When the settings file exists, the form loads it with XElement.Load into a local named `x`. It then sets StartPosition to Manual, builds Bounds from the "x", "y", "width" and "height" attributes, and sets pastSearch.Checked from the "pastSearch" attribute. Any exception falls into the catch. The trouble is only in reading the code: `x.Attribute("x")` puts the variable and the coordinate side by side under the same letter. That invites mistakes whenever someone edits this block. The same cleanup of vague local and field names is probably going on in the related form-handling code.

I am renaming the local to `saved`, which says it holds the persisted state. A rename keeps the attribute names, the casts and the exception handling exactly as they are. Reshaping the restore logic would also touch those, and that is more than the readability problem calls for. Nothing outside this method refers to the local. The check is simply that a saved file still restores the same bounds and checkbox state.